The note-creation helper in the CAM code uses names that look like leftovers from recorded NX journals. The drafting note builder is called draftingNoteBuilder1, the committed note is nXObject1, the font collection type is ft, and the font id is misspelled foutId. Other CAM files have the same problem, with names such as pointer, bndTags1 and origin3. These names make the code harder to read and review. I want them to say what each value holds. The helper should create the note, font and color exactly as it does today.

The method builds a DraftingNoteBuilder from workPart.Annotations with a null drafting aid. It sets the plane method to XyPlane and sets the text lines and lettering style values: size, aspect, character spacing, line spacing and angle. If TextConfig carries a font name, it looks up the matching FontCollectionType in UGFontStytle.UGFonts, registers the font through workPart.Fonts.AddFont and assigns the returned id to GeneralTextFont. Any exception in that block is swallowed. It then sets the origin and commits. If FontColor is non-negative, it colors the result through UFSession and returns the tag. The finally block destroys the builder.

Nothing is functionally wrong. The trouble is that the local names read like journal output. The trailing "1" on draftingNoteBuilder1 and nXObject1 suggests there are other builders or objects when there is only one. "ft" is cryptic, and "foutId" is a typo for fontId that invites confusion. Because the same pattern shows up in neighbouring files, I want to fix the names together so the style stays consistent. In those files, pointer becomes boundaryCount, bndTags1 becomes bndTagsAfterAppend, and origin3 and normal2 become origin and normal.

I am only renaming locals and changing no logic. It is tempting to also touch the empty catch around the font lookup. It is also tempting to handle the case where FirstOrDefault returns a default FontCollectionType when the name is missing. Either would change behaviour, and neither belongs in a rename. The builder name becomes draftingNoteBuilder, the committed object becomes noteObject, and the font variables become fontCollectionType and fontId. I have to check that none of the new names clash with parameters or fields in scope. Within this method, "origin" is already a parameter, so I avoid reusing it here. In the other file, the origin3-to-origin rename sits in its own method scope and needs checking for clashes there too.

Every use has to move together. That covers the try body, the color call, the return, and the Destroy call in finally. A missed reference would simply fail to compile, so the compiler catches partial renames. The font lookup logic and the TextConfig null checks stay exactly as they are.

A test, where NX is available, should create a note with and without a FontName and with FontColor both negative and non-negative. It should confirm that the returned tag is valid and that the font and color are applied as before. Otherwise a successful build plus a quick manual note creation in a part is enough, since the compiled behaviour should be identical.